The update tests cover a fresh download of a new game version, but nothing covers a download that was cut short. When the device already holds the first bytes of the package and the flag says the download is not finished, the game should offer to continue. The player should then get the complete package and be taken to installing.

The existing update test starts from an empty device, fetches the package the test server advertises through its `GameUpdate`, and then plays on to the main menu. The resume path is untested. That path is the persisted "download_apk_finished" flag set to "False" together with a partial file in the persistent Download folder. In that case the boot flow should show the prompt "Part of version … is downloaded. Download the rest now?" with a "Continue" button. I want a test that writes exactly the first 40 bytes of the real package into `EngineLoop.PersistentDataPath/Download/<name>` and clears the flag. It then boots, reads the prompt text and button label from the screen, clicks Yes, and waits until `DownloadManager.updateApkState` reaches installing. The strongest check is byte equality between the held file and the source package. That proves the download was continued or rewritten correctly rather than left partial or duplicated.

For this to be repeatable, the test base has to reset `DownloadManager`'s static state between tests. That means `destinationPath` taken from the persistent path, and the CRC flags `s_crcSuccess` and `s_crcReDownLoad` set back to false. Otherwise a previous test's checked package would skip the prompt. Those fields are private statics, so I reset them by reflection rather than adding a reset API to the game code. The directory has to be created before the file is written, since a fresh persistent path probably lacks it.